The math helper tests describe the unique-picks helper wrongly: they accept values up to the upper bound, while it is used to choose distinct indexes below a count. They also still check a wrap-around helper the project probably no longer needs. The tests should match real behaviour.

The current test asks GenerateNumberOfUniqueIntsInRangeB for two distinct ints with 0 and 2, and accepts any pick from 0 to 2. Callers probably use the result as indexes into a collection of that size, so the upper bound should be exclusive. With an inclusive check, a pick of 2 would pass even though it is out of range for a two-item collection. I will tighten the range to 0 to 1 and rename the test to say it returns distinct indexes below the count. With two picks and only two slots, every run must return exactly 0 and 1, which the 200-iteration loop checks well. The null return when asking for 3 from 0 and 1 stays as it is.

The CircularNextInt test is probably checking a helper that is going away along with the other trimmed tests. I will drop it rather than keep a test for unused code, but I still need to check whether anything calls it.